The main window cannot show inspection management or the inspection log for a connected sensor, because nothing creates or cleans up their view models. The tab numbering it uses also no longer matches the window's actual tabs. The system settings page is still treated as page 5, so the four-point calibration combobox on the units tab never appears when it should. The main window should provide working inspection management and inspection log pages while a sensor is connected and release them on disconnect. The settings page should correctly know when it is the visible tab.

Right now the main view model builds only SensorScreenVM and SystemSettingsVM when a sensor context is created, and it disposes only those (plus HomeScreenVM) on disconnect and in OnDispose. MainTabPageID is a plain property whose setter just stores the value. Meanwhile the settings view model decides whether the four-point calibration combobox is visible by checking MainPageId == 5. The tabs are home 0, sensor screen 1, inspection management 2, inspection log 3 and system settings 4, so that check can probably never succeed. Also, I can't find anything in this class that forwards the selected tab to the settings view model.

I'll add InspectionManagementVM and FilmstripVM properties with private setters, following the existing Set pattern. They get created next to the other view models from the same SensorContext. The filmstrip takes the context's EventAggregator and the session's InspectionLogsCaptureService. Both are disposed and nulled on disconnect and disposed in OnDispose. For the tab problem I'll correct the MainTabPageID enum rather than shift the window's tab order. PREFERENCE_PAGE_ID and DIAGNOSTICS_PAGE_ID both become 1, since that is the one sensor tab, and SYSTEM_SETTINGS_PAGE_ID becomes 4. The literal 5 in the settings view model gets replaced with the enum constant. The MainTabPageID setter will call SystemSettingsVM?.NotifyMainTabChange(value) after Set, so the settings page always knows the current tab.

There are a few edge cases. On disconnect, SystemSettingsVM is already null by the time MainTabPageID is reset to home, so the null-conditional call matters and no notification goes out then. The notification also runs on every assignment, even when the value doesn't change, which should be harmless. Disposing InspectionManagementViewModel will now actually happen. Its OnDispose calls base.Dispose() instead of base.OnDispose(), which probably re-enters disposal, so that needs fixing to base.OnDispose() before its ServiceStateUpdated unsubscribe runs. Any other code that compares against the old enum values still needs a look.

Tests should check four things. Both new view models exist after connecting and are disposed and cleared after disconnecting. Selecting tab 4 makes the calibration combobox visible when the other conditions hold, and any other tab hides it. Disposing the inspection management view model detaches its ServiceStateUpdated handler exactly once.